The gun coroutine in HelicopterGun still carries a redundant (object) cast on its two-second wait. The same clutter sits in the muzzle-flash blink and the menu script. Tidy these casts away so the code reads like ordinary Unity C#, with no change in behaviour.

In HelicopterGun's firing coroutine, the wait after the push is written as yield return (object) new WaitForSeconds(2f). Inside an IEnumerator method, every yield return value is already converted to object, so the cast adds nothing. It only makes the code look odd and hides the usual Unity idiom. The same pattern appears in HeliMainWingSpin.blink and in menu's zero-second wait. menu also has the extra (object) in a string concatenation, an (int) to float cast in Start, and a double (Texture2D) (Texture) cast on the Resources.Load calls, so I tidy those in the same pass. The rest of the method stays as it is: the Slerp, the AddForce along the helicopter's forward axis, and parking the bullet 5 units above heliMuzzelFlash.

Dropping the cast produces the same yielded value, so timing is unchanged. The bullet still hides after 2 seconds. A check only needs to confirm that the project still compiles and that the bullet disappears after that delay, as before.